When the host runs the app headless with --backend, nothing in the scene talks to that server. The backend client's scene objects are never created, so analytics and tips still point at their built-in addresses, or at nothing. With --backend given, analytics should reach the chosen server, and tips should be read from that server's tips path. That makes a local run against a test server meaningful.

Today the host loads the App assembly and runs its runtime-initialize methods. It then creates a single "System" object with UnitySystem and MessageManagerProcessor and steps frames. No object carries the HTTP client or the environment setup, so anything that looks up BackendEnvironmentSetup.Instance or SXRHTTP has nothing to find. BackendUrl is parsed but never applied. So I'll always create a "Backend" object with SXRHTTP and BackendEnvironmentSetup. Only when BackendUrl is set will I point it at the server.

The storage address now uses _storageUrlOverride when that field is non-empty. The field is private and serialized, which fits how a scene would set it, so I'll set it through reflection rather than add a public setter. TipsAndTricksBaseEndpoint becomes a public static, and I set it to the URL with any trailing slash trimmed plus "/tips". That avoids a double slash. AnalyticsManager is added only with --backend, so a plain run sends no analytics. A test should check that a run with --backend makes GetStorageUrl return the given URL and sets the tips base. A run without it should leave both defaults alone.